The rank check method in RankSystem is named CheckForRankUprade, which is a typo. It makes the code harder to search and read. Please rename it to the correctly spelled name wherever it is defined and called, without changing any behaviour.

CheckForRankUprade is a private static method on RankSystem. Two property setters call it: the money setter and the CaseOpened setter, which saves the new count to PlayerPrefs. The method upgrades at most one rank per call, when NextRank is non-null and CaseOpened is at least NextRank.casesOpenedRequirement. The only problem is the misspelled name. I'll rename it to CheckForRankUpgrade and update both call sites. I won't touch the logic, including the one-rank-per-call behaviour, because this is a cosmetic fix.

The method is static and has no access modifier, so C# treats it as private, and no code outside RankSystem can reference it. Still, I should search the project for the old spelling in case a string-based call like SendMessage or Invoke uses it. Those calls would fail silently instead of at compile time. No other files are changing. No new test is needed: the project should compile, and existing rank-upgrade behaviour should work as before.